The step that raises a pending EndProjectUpdate is written out twice in the interaction request handler. One copy runs before the next job's BeginProjectUpdate, and the other runs when the queue finishes. Each copy arranges orphaned cluster members when axis cluster support is on, clears the pending flag and adds the EndProjectUpdate request. The two copies can drift apart. I want a single definition of this step, with behaviour unchanged.

Right now the method that builds the returned InterActionRequest does the same three steps in two places. The first is in the branch where the previous job's EndProjectUpdate is still pending and has to go out before the next BeginProjectUpdate. That branch then breaks. The second is in the final case, guarded by EndProjectUpdateFlag. Both call ADeviceClusterManager.ArrangeOrphanedClusterMembers on BService.Instance.Project when Option_IsAxisClusterSupport is set, then set EndProjectUpdateFlag to false and OR EndProjectUpdate into this.Requests. A future fix to the cluster step could easily reach one copy and miss the other.

I'll move the three steps into a private helper on the same class and call it from both places. Each caller keeps its own surrounding condition and its own break, so the control flow stays as it is. The order stays the same too: arrange clusters first, then clear the flag, then set the request bit. That matters because the requests are read and reset right after the switch. The helper only changes instance state and the project's clusters, so nothing else needs to change. A test should check both paths. In each, EndProjectUpdate should be returned exactly once with the flag cleared afterwards, and orphan arrangement should run only when cluster support is enabled.